The service locator under Obrotro.CMI.PSE.Core.ServiceManager is now a static class named Services rather than a namespace. This farm property page still imports Services as a namespace, so it no longer builds. It needs to compile again and keep calling the same services as before.

The file pulls in Obrotro.CMI.PSE.Core.ServiceManager.Services with an ordinary using directive. That only works while Services is a namespace. Now that it is a static class, the compiler rejects a namespace directive that names a type, and every unqualified service call in the page goes unresolved. A using static directive brings the class's members back into scope, so those call sites stay as they are. I prefer that to prefixing every call with Services. I am also adding an ordinary import of Obrotro.CMI.PSE.Core.ServiceManager. The page probably uses the qualified Services name, or other types in that namespace, that the old nested import no longer reaches.

One edge case is a member imported this way sharing a name with a member of the page's own class or a base class. Those still resolve ahead of the imported ones, so I need to check for any clash. The same import change is needed across many other files, and aliases like Services = … still resolve, now to the type. A full build should pin this down, along with a check that the page loads and reads its services as before.